In the outpatient consultation screen, listing a visit's insurance claim form files and deleting one of them both fail today: GetInsClaimFormList and DeleteInsClaimForm on OpConsultBLL just throw NotImplementedException. Staff need to see which claim form files are attached to a patient's visit, in upload order, and to remove a wrong one, getting back whether anything was actually deleted.

Both methods on OpConsultBLL are stubs that throw, so any caller of them fails. The other methods in this class already go through DataHelper with positional @p0-style parameters, so I follow that pattern against the INS_CLAIM_FORM table. The list returns FILENAME and PDD_DATE for the patient and visit. It orders by PDD_DATE and then FILENAME, so files with the same date still come back in a stable order.

For the delete, the caller passes a parameter named fileid, but it is probably the file name the list returns. So I match it against FILENAME together with PT_NO and VISIT_NO, so that the same name under another visit is left alone. I return whether Execute affected more than zero rows, which makes a missing file come back as False instead of an error. If FILENAME isn't unique within a visit, one call removes every match; that still needs a look at the schema. Tests should cover the list order, a delete returning True and then False on a repeat, and a delete leaving the same name under a different visit untouched.